The usmSessionEvent table class describes some of its metadata twice and in mixed styles. Its secondary indexes leave their flags implicit. Its non-null columns carry explicit ordinal hints. Milliseconds also restates that it belongs to the LTime index, which the class-level index list already says. This makes the class harder to keep in step with the table and with its sibling classes (usmSession, usmSessionActivity), which are being made consistent at the same time. I want each index declared in one place with its kind stated outright, and plain column markers. The table itself must stay the same.

Today UsmSessionEvent declares the primary key with explicit flags, Primary and Unique. The three secondary indexes on IdEvent, IdSession and the composite LTime plus Milliseconds are declared through the Index constructor without any flags argument. On the properties, IdSession, Milliseconds and IdEvent are marked NotNull(Order = 1), NotNull(Order = 3) and NotNull(Order = 4). Milliseconds also carries Key(Name = "IX_usmSessionEvent_LTime", Order = 1), which repeats, at property level, that it is the second column of an index already fully described on the class.

The trouble is that the same facts live in two places. The class-level Index attribute gives the index name, its columns and each sort order. The Key attribute on Milliseconds restates part of that. The NotNull Order values look like positional hints, probably redundant with declaration order, and they have to be renumbered whenever a column is added. I want the class-level Index to be the single source of truth for index membership. NotNull should only say that a column is required.

I could go the other way and keep Key(Name, Order) on each member column, dropping the class-level list. But Key cannot express sort direction, while Index already handles composite, ordered columns cleanly. So I keep Index and pass DbIndexFlags.None explicitly on the three secondary indexes, which makes them visibly non-unique next to the primary key. I also drop the Order from NotNull and remove the Key from Milliseconds. A few things still need checking. I need to confirm that DbIndexFlags.None means a plain non-unique index to whatever builds the schema, since elsewhere in the project DbIndexFlags.Normal is used, and I must not silently change index kind. I also need to confirm that nothing reads the NotNull Order or the named Key to rebuild column or index order.

Edge cases are mostly about the composite LTime index. After this, Milliseconds is tied to it only through the class attribute, so its column order must still come out as LTime first, then Milliseconds, both ascending. The properties not touched here, Id and LTime, probably carry the same NotNull(Order = ...) or Key(Name = ...) style. I should bring them into line too; usmSession's Id ends up with a bare Key. The sibling classes usmSession and usmSessionActivity get the identical treatment so that all session tables read the same way.

A test should generate or compare the schema for UsmSessionEvent before and after. It should pin down that the primary key stays primary and unique. It should check that the three secondary indexes keep the same names and stay non-unique, with the same columns in the same order and direction. It should also check that IdSession, Milliseconds and IdEvent remain not-null. If the model can be introspected, a check that Milliseconds no longer reports its own key membership would catch the duplication returning.